Reconnecting to a Bluetooth log device misbehaves. Connecting again to the same device throws away the existing connection. Switching to a different device leaves the old one open. Repeated connects also pile up duplicate status-change notifications, and disconnecting leaks GATT service handles. Reconnects should be clean and leave nothing behind.

In the connect path, when `this.Device.Device` already exists, the check is inverted. It disposes and nulls the device only when its `BluetoothAddress` equals `_addr`. So reconnecting to the same device tears down a working connection, while switching to another address keeps the old device alive. I'm flipping the condition to `!=` and calling `this.disconnect()` rather than disposing inline, so teardown lives in one place. Each connect also adds `device_ConnectionStatusChanged` again. If the same device object survives, the handler fires several times. Removing the handler before adding it keeps exactly one subscription.

`disconnect()` currently only disposes the device. It should also unsubscribe the handler and dispose every service in `this.Device.GATTServices?.Services`, guarding against a null `GATTServices`. Whether `GATTServices` itself should then be cleared, and whether the same-address path still refetches services correctly, I still need to check. Tests should pin down these cases: a same-address reconnect keeps the device, a different address disposes the old one, and the status handler fires once after repeated connects.